The test helper that clicks a form's handler and answers the dialogs it opens does not close the standby dialog. A test of the standby button therefore hangs or cannot finish. Tests also have no record of which dialogs appeared along the way. I want the helper to dismiss the standby dialog like the other boxes, and to let a test check which dialogs it answered.

Today Click starts a timer that ticks every 100 ms and walks Application.OpenForms. It marks any Form_QuetionBox as answered Yes, then closes Form_MessageBox, Form_QuetionBox and the framework's "MessageBoxForm". Form_Keep is not in that list, so a handler such as Button16_Click, which probably shows it modally, never returns under test. I'm adding Form_Keep to the same condition rather than writing a separate answerer for it. It needs no result set, only closing, like a message box. I'm also updating the module summary to mention the standby dialog.

To let a test assert that the dialog really opened, and not just that the handler returned, I'm keeping a public Answered list. It records the type name of every box the timer closes. The list is module-level, so it lasts across tests. Each test should clear it before clicking. A test should pin down that clicking the standby handler leaves "Form_Keep" in Answered, and probably that the server-check timer is running again afterwards.